Converting a speed to or from metres per second, with the unit itself set to m/s, gives 0 instead of the speed unchanged. Anyone whose speed unit is m/s sees zero speeds and gets zero back from speed settings. Both directions should hand m/s values back unchanged.

In FUnitConverter, GeneralSpeedConvertFromMs switches on the SpeedUnits value and handles kph, mph and knots. Any unit with no case falls through to the return of 0 at the end. A doc comment even records this: ms is not listed, so asking for ms returns 0 rather than the input. The reverse converter has the same switch with no ms case, so turning an m/s value into m/s also gives 0. This is probably a gap that got written down as a quirk rather than something anyone wanted.

The fix is an ms case in each switch that returns sp untouched. I prefer this to a special check in callers, because every caller goes through these two functions. The note stops being true, so it goes. A test should pin down that both directions give back the input for SpeedUnits.ms, for example 12.5 in and 12.5 out, and that kph, mph and knots still convert as before.